The street section ignores the courtyard of perimeter blocks. When the section line crosses a terraced or mixed-use perimeter block, its inside corner points are never intersected, and the stretch between inner and outer edges never gets its floor-base segment. The courtyard is drawn solid, as if the block had no hole. The type checks that choose which blocks have an inner ring should name the perimeter block types. Only open space should follow the terrain or the fixed base level. A section through a perimeter block should then show its courtyard correctly.

Today the section builder loops over the blocks and intersects the section line with every edge of each block's outer corner ring. It keeps the crossings where dScale2 falls between 0 and 1 and interpolates Z between the two corner heights. For some block types it also walks InsideCornerPointsArray. That second pass, and the later step that adds the gap between one pair's exit and the next pair's entry at floor-base height, are gated on BicycleRoad or PathwayCyclewayTrack. Those are not the blocks that have an inner ring. Perimeter blocks do: PerimeterTerraced and PerimeterMixedUse. So for a real perimeter block the inner edges are skipped, no crossings are collected from them, and the courtyard never appears in the section.

The cause is that the type checks name the wrong enum members. The obvious fix is to point both checks at PerimeterTerraced and PerimeterMixedUse, and to reword the comment about the gap so it speaks of perimeter blocks. I would rather not widen the check to "any block whose InsideCornerPointsArray is non-null". The existing null check already guards the array, but the gap logic at floor-base height only makes sense for blocks built around a courtyard, so naming the types keeps the intent plain. The plan view is being brought in line with other block-type names, which suggests the section was simply never updated.

While I am on the block segments, I want to settle the flat-versus-terrain rule. Built blocks are drawn flat at GetIndexedFloorTopHeight of their top floor. The other branch follows the fixed base level if one is set, or the terrain heights at the crossings. That branch should serve only OpenSpace, so I will drop Landscape from the condition and trim the comment to match. I still need to check how any remaining Landscape blocks render after this, rather than assume they are harmless.

The intersection helpers, Intersections.GetIntersection2D and Distances.PointToLineDistance2D, take their scale results by ref. Yet every caller here only reads them after the call, and the helpers only write them. I will switch those parameters to out and update every call site: the outer and inner block edges, the route centre line, the left and right strip edges, and the tree distance test. The helpers' own signatures change along with this, and other callers across the project need the same edit. With out, the compiler no longer requires dScale1, dScale2, dF and dT to be assigned before the call. It also guarantees that the helper sets them, which removes any risk of a stale value from the previous edge leaking through when the helper exits early. The behaviour that depends on them is unchanged: the 0..1 test on dScale2, the dF/ad and dT/ad interpolation guarded by a positive ad, and the tree test against Width.

For edge cases, the inner pass still sits inside the try blocks, so parallel edges that throw are skipped as before. A block with an empty or null inner array still adds only its outer crossings. The midpoint test still decides whether a gap between sorted crossings is inside the block. In the 0, 2, 5, 7 example, the span 2..5 is the courtyard and must not be filled when its midpoint lies outside the solid part.

A test should build a perimeter-terraced block with an outer square and a smaller inner square, and run a section straight across both. It should then assert four crossings, two solid spans at the top-floor height, and no segment across the courtyard. The same layout with a PerimeterMixedUse type should behave the same. An OpenSpace block should take its heights from the terrain or the fixed base level, and a tree within its width of the line should still be projected onto it.